The code that draws the upgrade-level markers above a pod is hard to read. The spawned spheres are called "thingy", the slot number is an unexplained "xi", and there is a leftover line that nulls a local prefab reference for no reason. Anyone changing how the markers spawn, slide into place or get destroyed has to work out first what these names mean. I want the marker code to read clearly, with names that say what each value is and no dead statements. The markers must look and behave exactly as they do now.

In the upgrade branch, the code adds at most one marker per frame while `levelIndicators.Count` is below `upgradeLevel`. Each marker is a `Prefabs/USphere` instance, doubled in scale and given the cash text material tinted with `cashColor`. It is offset by `lOffsets` and shifted so the row centres on the pod. Every frame, each existing marker is lerped toward its target slot. In the other branch, all markers are destroyed and the list is reset. Everything works. The trouble is that the local for the spawned object is `thingy` in three separate scopes: the spawn block, the update loop and the destroy `foreach`. The prefab is `thingyPrefab`, and the slot number is `xi`. None of these names says what it holds, and the comments already speak of markers, pearls and descriptors instead.

I will rename each of these locals to say what it is. `thingy` becomes `indicator` in all three scopes. That matches the `levelIndicators` list the objects live in, so the link between the spawned object and the list is obvious. `thingyPrefab` becomes `indicatorPrefab`. `xi` becomes `slot`, because it is the one-based position in the row that gets multiplied by `lOffsets.z`. I considered going further, for example pulling the repeated `GetComponentInChildren<MeshRenderer>()` calls into a single local, or sharing the position formula between the spawn block and the lerp loop, since it is written out twice. Either would change the structure, and the second would need care: spawning uses `Count + 1` while the loop uses `i`, so the two formulas are not actually identical. I am keeping this to a rename so that it is easy to review and carries no risk.

The statement `thingyPrefab = null;` goes away. It assigns to a local that leaves scope right after `levelIndicators.Add`, so removing it cannot change anything at runtime. Renaming within each scope is also safe, because the three uses are separate declarations: the block local, the `for` body local and the `foreach` variable. None of them shadows a field as far as these lines show. Still, I should check the rest of the class for a field or property named `indicator` or `slot` before settling on the names.

Nothing else needs to change. The edits are local to this method, and none of the names are visible outside it. The comments do not use the old names, so they stay as they are. I am not touching the lerp factor arithmetic or the offset maths.

A test should confirm that behaviour is identical. Stepping frames with `upgradeLevel` raised should add exactly one marker per frame until the count matches. The first spawned marker should sit at the spawn offset using slot 1, and the markers should converge on the same targets as before. Leaving the upgrade state should destroy every marker and let the list be rebuilt from empty. In practice, compiling and checking a pod in the scene both before and after the change is the main check.